Buying the black levels is untested end to end. The existing store tests only cover ads being switched off. Nobody checks the section select screen's black offer and its price text, or that buying black from there clears the offer text, turns off ads, moves to the black section's level select and leaves the no-ads button disabled afterwards. Nobody checks that buying black from the ad-data privacy popup moves on to the analytics popup. Nobody checks that the back key closes a visible ad. The test scene's section select screen also lacks its no-ads offer. These flows involve money, so they need regression coverage.

The test scene builder makes each screen from its type. For SectionSelect it only adds the section switch, through SectionSwitch(screen.transform, true). The real screen also has a no-ads offer beside the black levels' offer, so a test cannot tap it or check its Button state. I need a small NoAds builder, called only for SectionSelect. It creates an object named "NoAdsButton" with Image, Button and the NoAdsButton component. It wires the Button's onClick to the component's OnPressed, the same way the section switch is clicked through its Button. Tapping an object is simpler than calling the handler directly. It also keeps the inspector wiring honest, because a broken listener would fail the test.

I am putting the tests in a new class next to StoreTests, named BlackPurchaseTests. The first test checks the screen before the purchase. BlackDescriptionText and NoAdsText must be non-empty. BlackPriceText must equal BillingController.LocalisedProductPrice for BLACK_PRODUCT_ID, so the price comes from the billing layer and is not hard-coded. The button must be enabled. After the test store approves the purchase and I tap the button, both texts must empty and CanShowAds must turn false within a few frames. After about 1.5 seconds the active screen should be a LevelSelectScreen with Section equal to GameData.SECTION.BLACK. The button's disabled state only shows on a fresh visit, so I reopen SectionSelect and assert the Button is no longer enabled.

The second test covers the ad-data popup. Opening LevelSelect raises AdPermissions after a short wait. Buying black through the popup's buy button should take that popup away and show AnalyticsPermissions in its place. PrivacyController.PrivacyCheckType() must report Analytics, because ad consent no longer matters once ads are gone. The third test accepts the ad popup and then calls TryShowAd(true) a few times until an ad is actually visible. The number of calls is probably tied to the ad frequency, and that needs a check. Back must then hide the ad and leave LevelSelectScreen active, not pop the screen.

The waits in Seconds are guesses at the transition lengths. If the screen or popup timings change, these tests will be the first to break. Every test ends with NoExceptions so that logged errors in the purchase callbacks also fail it.